The summary comment on IsPositiveNumber claims the method also refuses a day count that contains a dot. That check is not in the method; it sits at the call site that validates the alarm value. The comment should describe only what the method does, and the day rule should be explained where it is enforced.

IsPositiveNumber accepts digits with at most one dot and at least one digit. Its doc comment adds that a day count is refused with a dot "as the page reads it back as a whole number." The method itself knows nothing about units. The Day restriction lives in the save path, where the condition combines !IsPositiveNumber(cmbAlarmValue.Text) with a separate check that cmbAlarmUnit.Text is "Day" and the text contains ".". Anyone reading the method's summary would wrongly assume other callers get the day rule too.

I'm not moving the dot check into the method. It takes only the string and has no unit, and changing its contract could affect other callers I would need to check first. Instead I trim the summary back to its examples and add a one-line comment above the alarm-value condition. That comment says a day count with a dot is refused because ReadData reads it back as a whole number. No behaviour changes, so there is nothing new to test.